Fractional values between 99999 and 999999 currently get the three-decimal picture when formatted. These values should take the integer branch instead, so that only fractional values up to 99999 are shown with decimals. This keeps the formatted output within the expected width.

The routine fixes AV11QtdCasDec at 3. It then picks the decimal picture only when AV12Nro10_3 has a fractional part, meaning it differs from its truncated integer value, and is no greater than 999999. Every other value takes the integer branch. The trouble is the upper bound. A fractional value with six integer digits plus three decimals probably overflows the decimal picture's width. So values from just above 99999 up to 999999 should fall through to the integer formatting. I am lowering the constant in the comparison to 99999 and updating the comment above it to match. I am not adding a width check, because the existing design already routes large values by a fixed threshold.

The edge cases are the boundary values. 99999.5 is above 99999, so it now goes to the integer branch. 99998.5 keeps the decimal picture. Whole numbers are unaffected. Negative fractional values still satisfy the condition. A test should cover 99998.5, 99999.5, 500000.25, and a whole value such as 100000. The other pictures in the branches still need a look to confirm their widths agree with the new limit.